The jackpot game logic is hard to follow because of its variable names. The field holding the dollar value the player put into the pot is called `playerChance`, right next to `playerChances`, which is a percentage. The spin loop uses names like `playerChancee`, `playerChancee2` and `playerz`, and the skin generator uses `c`, `d` and `st`. Rename these so each name says what the value is: the player's stake, a random roll, a chosen bot, a skin id, a wear index, a StatTrak flag. Gameplay, odds and every displayed text must stay exactly the same.

The private double `playerChance` is set to `totalPrice` at the end of the pot-recalculation routine, before bot deposits are added. So it holds the player's own contribution in dollars, not a probability. It is divided by `totalPrice` to get the chance percentage, and it also feeds the "You lost $…" message. Sitting beside the public `playerChances`, which really is a percentage from 0 to 100, the name invites confusion. I'll call it `playerValue`. It is private, so only this class has to follow, and I'll leave `playerChances` alone since it is public and other code or the inspector may rely on it.

In the spin setup, each iteration draws `pc` from zero to a third of the remaining chance. That draw is a bot's share, which is added to the cumulative `jackpotPlayersChances` list and subtracted from `chance`. `share` describes it. In the tile-filling loop, `playerChancee` is a roll from `UnityEngine.Random.Range(0, 100)` compared against `playerChances`, so it becomes `roll`. `playerChancee2` is the second roll used to pick a bot by walking the cumulative list, so it becomes `botRoll`. `playerz`, the index it settles on, becomes `bot`.

The skin generator is the noisiest part. It repeats the same nested do/while block for each of the six difficulty levels, with `c`, `d` and `st` in every copy. `c` indexes `pricez.PricesDatabase`, `d` is a wear index from 0 to 4 used as `4 - d` and `d + 5` into `p_price`, and `st` chooses the StatTrak half of the price array. They become `id`, `worn` and `stattrak`. I could fold the six blocks into one helper driven by per-difficulty bounds, but the loop conditions differ in shape. Some levels check `<= 0` inside and an upper bound outside, while difficulty 0 reverses that order and the last levels use random float lower bounds. Merging them would risk changing the odds, so I'll keep the structure and only rename within it.

In the win and lose callbacks, each branch declares a local `SpriteRenderer sp` just to set `.color`. I'll collapse that into a direct `GetComponent<SpriteRenderer>().color` assignment. The behaviour is the same, and it drops a throwaway name that each branch repeats.

I need to be careful with evaluation order and randomness. Every `UnityEngine.Random.Range` call must stay in the same place and run the same number of times. The integer overloads `Range(0, 100)` must not become float ones, because `roll` and `botRoll` depend on integer results. The `(stattrak ? 5 : 0) + 4 - worn` indexing must stay exactly as it is. The comment about tile 56 and bots sharing the nickname still applies unchanged. I also have to rename every use of `playerChance` in the class: the running-chance label, the lose message, the assignment in the recalculation, and the two chance lines and `Debug.Log` in the refresh code. Any I miss will fail to compile, which makes this rename easy to check.

No behaviour changes, so the check is that the project compiles and that a seeded run gives the same results as before. With a fixed `UnityEngine.Random` seed and the same inventory, the generated `JackpotList` entries (id, wear, price, StatTrak), the tile names and sprites, the displayed chance percentage, and the win/lose text with its dollar amount should all match the old output.